The test harness records a modal message box by gathering the Text of every control on it. That probably misses the message itself or mixes in button captions, so tests cannot reliably check what the game said. Tests should capture exactly the message text, and they also need a way to set private fields directly.

Today, when the harness finds a modal form whose type name contains "MessageBox", it walks f.Controls and adds every non-empty c.Text to texts before closing the form. That only works if the message lives in a child control. It probably also picks up button labels like "OK", so assertions about message wording end up fragile. The message box form probably keeps its message in a private field, msgbox_text, so I read that field through the existing Member helper and add only that one string. Scraping controls and filtering out buttons by guesswork is the alternative, and it is messier. I need to check that the field name matches and that Member's binding flags reach it; if the field is missing, Member throws rather than returning Nothing.

The harness already has Member for reading private fields and CallPrivate for calling private methods, but nothing for writing fields. So I add a matching setter that uses instance and non-public binding flags, for tests that need to seed internal state. A test should pin down that the text recorded for a message box equals the message exactly, without any extra button captions.